On the new electric-damage request form, the code columns (ids, deadline codes) sometimes show up in the brand grid, the alphabetical equipment list and the damaged-equipment grid. This happens after the data is reloaded or when a grid sits on a tab that has not been opened yet. Only the readable columns should ever appear, however and whenever the grids are bound. Separately, when saving with a representative, the missing-field warning for the consumer's account and the representative's name should come back as one coherent message rather than two separate checks stitched together.

Today each grid hides its code columns right after its `DataSource` is assigned. `dgwMarcas` hides "id" in the load routine. `dgwEQ_Equipamentos` loops over "id_equipamento", "id_marca", "prazo" and "prazo_sigla". `CarregarEquipamentos` makes only "Equipamento" and "Familia" visible on `dgwEquipamentosAlfabetico`. This works only if the columns exist at that moment and survive afterwards. A DataGridView auto-generates its columns when binding actually happens. For a grid whose handle is not created yet, such as one on an unvisited tab page, and on any later rebind, the columns are regenerated and the visibility settings are lost. That is probably why the ids leak into view.

The dependable place to apply visibility is the `DataBindingComplete` event, which fires every time binding finishes, including deferred binding. I'll use one handler for all three grids instead of three per-grid lists of names. The existing names already follow a convention. The code columns are lowercase ("id", "id_equipamento", "id_marca", "prazo", "prazo_sigla"). The display columns start with a capital ("Marca", "Equipamento", "Familia", "Tipo", "Modelo", "Numero_Serie", "Defeito"). So the rule is that a column is visible when the first character of its name is uppercase. The convention lives in the SQL aliases and in the array that builds `idtb_Eq_Tabela`, so a new column follows it without touching the form code. I'll state the rule in a short comment so the next person naming a column knows it matters.

There is a catch with `dgwEquipamentosAlfabetico`. Before, it whitelisted exactly "Equipamento" and "Familia". Under the new rule, every capitalised alias in the equipment query becomes visible, and the start of that SELECT sits above what I'm editing. I need to check its aliases. Anything that should stay hidden there, such as a capitalised "Tipo" or prazo column, must be lowercased, or the alphabetical list will grow columns. The code that reads the row afterwards uses "Familia" and "Equipamento", so those names must not change. `Name(0)` assumes a non-empty name. Auto-generated columns take their names from the data columns, which are never empty, so that is fine.

For saving, the form currently calls `classPrincipal.TestarCampos` once for `txtDR_RelatoConsumidor` and again, when `rbnDR_Reclamante_Representante` is checked, for `txtDR_Representante_Nome`, and concatenates the strings. I'll make a single call with a `Control` array that holds both fields when the representative is selected and only the account field otherwise. That lets `TestarCampos` build one message from the `AccessibleDescription` values. The signature of `TestarCampos` needs a look to confirm it accepts an array or ParamArray of controls. If it doesn't, it has to change too, along with any other callers.

The rest of the save validation stays as it is. The "at least one equipment" line is still appended. The protocol/consumer-unit check still replaces the whole message when it fails.

To test, open the form and check each grid before and after switching tabs. Then add an equipment row and trigger `CarregarEquipamentos` again. The ids and prazo columns must stay hidden, and the readable columns, including "Numero_Serie" and "Defeito", must stay shown. For saving, try a representative with both fields blank, with one blank, and the consumer case with the representative name blank. The last case must not complain about the name.